The dialog base class hands back a dialog's behaviour, with all its bound widgets, through an accessor called ShowDpad(). The name says nothing about what it returns, and it reads as if it shows a D-pad, which misleads anyone reading or adding dialog code. Every dialog should reach its widgets through an accessor whose name says plainly that it returns the behaviour. Dialog behaviour must stay exactly as it is now, and the project must still build.

In this dialog, RegisterEvent wires m_List_Guild's list click to OnClickListViewPrefab and m_Button_Close to OnCancel. ShowRewards fetches list rows by index (i for i of 0 and 1, then fixed indices 2 and 3 for i of 2 and 4) and fills them with award data. All of this goes through this.ShowDpad(), which returns the typed behaviour. The only problem is the name. Other dialogs such as DlgFriendHelp, the soul upgrade panel and the card-flip dialog use the same accessor, and DlgFriendHelp's class comment even describes it. So I'm renaming it to GetBehaviour() across the codebase rather than adding a wrapper. A wrapper would leave two names for one thing, and the misleading name would keep spreading.

This is a pure rename. Every call must keep the same receiver and arguments, including the literal indices 2 and 3 and the i == 0 || i == 1 branch, so nothing else in the logic changes. Some callers use base.ShowDpad() and some use a bare ShowDpad(), so the search must catch all forms. The declaration in DlgBase and any overrides still need a look. Comments that mention ShowDpad need updating too. No new test is needed beyond a clean build. Existing dialog checks should still see the same list items wired and filled.